In `InflictDamage`, the local that scales incoming damage is called `resist`, but it holds one minus the resistance attribute, the share of damage that gets through. A reader who sees `resist*damageAmount` can easily think resistance is being multiplied in directly and misread how resistances work. The same kind of vague naming shows up elsewhere, for example in the spawner's random speed multiplier. The variable names should say what the values mean. Damage results and spawn behaviour must stay exactly as they are.

Today `InflictDamage` starts a float `resist` at 1.0, then switches on `dmgType`. For Physical, Cold, Hot, Electric and Radioactive it sets `resist` to one minus the matching resistance attribute if the entity has that attribute, or to 1 if it does not. The final damage is `resist*damageAmount`. So the value is not a resistance at all. It is the factor of damage that passes through. The comment's own example says a resistance of 0.25 turns 40 damage into 30, which shows the factor there is 0.75, not 0.25. The name suggests the opposite of what the number does, and that confusion is the whole problem.

I'm renaming the local to `damageFactor` at its declaration, in each case branch, and in the multiplication. I'm keeping the five near-identical branches rather than folding them into a lookup from damage type to resistance attribute. That would be a structural change with its own risk, and the aim here is only clarity. Behaviour doesn't change. An unlisted damage type still falls through with a factor of 1, and a missing attribute still means full damage.

The spawner has the same issue. `newMove` is really a random multiplier between 0.95 and 1.05 applied to movement rate plus modifier, so it becomes `speedScale`. Other renames of this kind probably belong in the same pass. Tests should check that the Physical 0.25 resistance case still turns 40 damage into 30, that an absent resistance attribute still gives full damage, and that spawned movement rates still fall within the scaled range.